Skill property lines in the hero skill display all show the value configured for attack ("攻击") at the current level and quality, whatever the property is. Each line should show the upgrade value for its own property, so that players see correct skill numbers.

In the loop over the skill's starting properties, I take the property name from SkillBeginPropertyInfo.Key but use it only as a label. The value comes from CSHeroSkillUpgradeValueCfg.GetData(uSkillLevel).GetFloatValue with the row name hardcoded as "攻击", plus the quality name and the entry's "数值类型". So every property shows the attack number, which is the bug. The fix is to pass the property's own name as the row key.

There is one wrinkle. Attack-speed properties come in several variants whose names end in "攻速", but the upgrade table probably has only a single "攻速" row for them. I believe CSSkillUnitFactory folds them together the same way; I still need to check that. So I map any name ending in "攻速" to "攻速" and use every other name unchanged. The operator handling ("加" versus minus) stays the same. I also need to confirm that each remaining property name has a matching row. A test should check that a non-attack property and an attack-speed variant each display their own configured values.